Importing a CEDXM XML file keeps the base height the export adds, so the model floats above zero. Its storeys can also collapse to one at 0 when the file has no 地震用重量. The model should stand on the file's first level, with the file's levels as its storeys.

Right now the CEDXM summary says x_minf, y_minf and z_min are all 0 because the imported set keeps the file's coordinates. The file's heights include the base height that CEDXM出力 adds, which is 600 mm in the test example. As a result the frame, walls, braces, weights and roof all sit above ground. There is a second problem: a set takes its storeys from weight1.csv, so a file without weights comes back with a single storey at 0.

I will set CEDXM.z_min to the first level in import_xml and subtract it from the levels before xmlweight, xmlfloor and xmlroof run, so those readers write shifted heights. The frame, wall and brace CSVs are already written by that point, so I rewrite their height fields after the fact, rounding to 6 places to keep floating-point noise out. After open_model I restore the levels and call write_model. The summary then has to say that z_min is the first level and that import_xml subtracts it from every height. A test should check storeys 0, 2.8 and 5.6, and that the walls split 7 on the first storey and 8 on the second.